When a player replays the game within the same session, the count of wrong guesses left for the ghost's name carries over from the previous run. It is never restored, so later runs can start with fewer chances or already below zero. Every new run should give the full three chances again, just as the curse starts over.

Right now GhostStatusReset only puts ghostCurse back to 0. WrongNameChance decrements wrongNameChance from 3 and prints "Chances Left:". Nothing ever resets the counter, so a second playthrough starts wherever the first one stopped. Past zero it keeps going negative and calls WrongName again on every wrong guess. The comment on WrongNameChance says exactly that.

The simplest fix is to reset the counter in the same spot that resets the curse. That puts all per-run ghost state in one place. I could instead reset it inside WrongNameChance once it hits zero, but that would not help a run that ends with chances left and then replays. I still need to check that GhostStatusReset is really called at the start of every run. I'll also update the header comment and the WrongNameChance comment to match. A test should play to the name prompt twice in one session and expect the remaining-chances count to start from 3 each time.